Several faults in the file transfer window need fixing and pinning down. The start button stays enabled for IP addresses with too few parts or a part above 255. The completion dialog and the status label are handled off the window's thread. A tree with an empty file reports one file too many. A client that connects before the "server started" dialog appears leaves that dialog in a bad state. A receiver whose sender drops the connection partway through a file should end with a clear error saying the remote computer closed the connection. These faults make the tool hard to trust.

The handler thread drives the dialogs today. On a normal finish it closes the status form, then calls ShowDialog on a new TransferCompleted from the handler thread and sets tsStatusLabel there. The abort path also sets the label from that thread. The completion dialog therefore gets its own message loop on a worker thread, not the window's. I will marshal both the dialogs and the label through this.Invoke. The test can then pin this by asserting, on the server's UI thread, that the completion form does not need InvokeRequired. Checking only that the dialog appears would not catch the threading fault.

The server-started dialog has a race. The handler posts the "server started" event with BeginInvoke, waits for isConnected, and then calls serverStarted.Invoke to close it. If the client connects before the window's thread has processed that BeginInvoke, the handler may invoke on a form that does not exist yet or has no handle. My plan is to clear serverStarted before posting. After the connection, the handler also waits until the form exists, is visible and has its handle. Only then does it close the form. To reproduce the race reliably, the test should do its work inside Ui.Do on the form's own thread: click start, connect a TcpClient in a retry loop, and sleep briefly before returning. That holds the window's thread busy, so the posted dialog cannot open before the peer is connected.

The file total is wrong, and the existing test asserts the wrong value. Its comment says the empty file, which ends without a byte, is counted again when top.txt starts, which gives 5 for a four-file tree. The counting logic in the transfer status still needs a look to find where a file that finishes with no data gets re-counted. The assertion should become 4, and the comment should say only that either side counts the four files.

IP validation comes next. Start should be disabled for "127.0.0", which has too few parts, and for "127.0.0.256", which has a part out of range. The SplitIP and enabling logic probably accept these today and need checking. In the test, after those two values, I set the field back to 127.0.0.1 so the buffer-size checks that follow still start from a valid form.

The mid-file disconnect needs a new test driven by a fake sender. A TcpListener accepts the receiving peer process. The test then plays the handshake as the existing tests do: "Init" plus a byte, reading the six-byte reply, the zero byte, and the name-and-version message, then reading twelve bytes. Next it sends a block size of 4096, a count of one, and the header of a 1000-byte TransferObject. It sends only 100 bytes and closes the socket. The receiver must exit within the timeout and print "error: Error in transfer: The remote computer closed the connection". Whether the receive loop currently notices a zero-byte read, or instead spins or writes a short file, needs checking in the receiver code. The fix should turn a closed connection mid-file into that error, not a silent success.

Some related fixes belong in other files. The handler threads should run in the background, so closing the window ends the program even while the server waits. The buffer product should be taken in long, so 2048 MB and more does not wrap. A folder directly under the root should keep its whole name, since a root parent already ends with a separator.